The interpreter's opcode handlers are hard to follow. Method and local names like EmitShifted2, c, e and f say nothing about what the code does. The 64-bit unsigned right shift and the pair-combining handler should read clearly, with names that show operand roles and stack order, so the handlers can be reviewed and maintained. Behaviour must not change.

EmitShifted2 pops the shift count first and the 64-bit value beneath it. It reads the value as UInt64, casts it to long and applies an unsigned right shift by the count. Its name suggests "emitting", but the method actually does an unsigned 64-bit right shift. So I am renaming it ShiftRightUnsignedInt64, which mirrors the 32-bit counterpart being named ShiftRightUnsignedInt32 alongside. The locals become shiftOperand, value and shift. In EmitPairs2, the first pop becomes right and the second left, because the top of the stack is the right-hand operand. The call to IntValue.EB862829 keeps the same argument order, and the odd do-while guard stays as it is. Its meaning is unclear, and a pure rename shouldn't touch control flow.

This is a rename only, so the pop order and evaluation order must not move. The count is still popped before the value, and AsInt32 still runs after the second pop. Every dispatch site that refers to EmitShifted2 still needs a look so it calls the new name. A test should pin down the low-six-bit count masking, so that a count of 65 shifts by 1. It should also cover zero fill on a negative value and the operand order for the shift.